On channels other than Oppo and Vivo, the menu's Start probably fails as soon as the privacy or more-games button has been hidden, so later menu setup may never run. The menu should start cleanly on every channel, whether or not those buttons are shown.

NovaMenu deactivates privacyBtn unless the current channel is Oppo or Vivo, and deactivates moregamesBtn unless it is Oppo. Right after that, it calls GetComponentInChildren<Button>() on each one to add a click listener. Without the includeInactive argument, that lookup skips inactive objects. So once SetActive(false) has run, it returns null, and reading onClick throws a NullReferenceException. That breaks Start on most channels, and probably the setup that follows it as well.

I could guard each hookup with a check that the button is active, or add the listener only inside the channel test. Passing true to GetComponentInChildren is simpler. The listener is then always wired, so the button works if it is ever shown later, and the visibility rules stay as they are. One edge case is left: a prefab with no Button child at all would still return null. A test should start the menu on a channel other than Oppo or Vivo and check that it throws no exception while both buttons stay hidden.